When a user opens the loading-decision condition dialog from the old loading rules editor and presses Cancel, a condition still gets added to the rule. Cancelling should leave the rule's conditions unchanged, so users can back out of adding a condition without cleaning up afterwards.

The static method that shows frmEditLoadingDecisionDlg copies description, param, condition and the other results into its ref parameters only when ShowDialog returns DialogResult.OK. Yet it always returns true at the end, after forcing condition to rcEqual for HoleType, MaterialType and IsWet. A caller such as the btnNewCondition handler probably adds a condition whenever the method returns true, so a cancelled dialog still produces a new condition built from whatever the ref parameters held before.

I'm tracking acceptance in a local that is set inside the OK branch and returned instead of true. The dialog is disposed when the using block ends, so the flag has to live outside it. I'm leaving the rcEqual normalisation in place because it only touches the caller's own values. A test should run the old-rules editor, focus row 1, cancel the condition dialog after clicking btnNewCondition, confirm with OK, and assert that rule 1 still has its single condition.